The GetHashCode overrides in the FrostySdk.Ebx types give their FNV-style accumulator the unclear name `num`, which tells a reader nothing about its role. It should carry a name that says it holds the running hash, so these methods read clearly and consistently across the namespace.

In this type, GetHashCode seeds a local with -2128831035 and folds in HighFrequencyFactor, MediumFrequencyFactor and PredictionDistanceServer. Each step multiplies by 16777619 through a cast to ulong and long, XORs in the field's hash and casts back to int. The arithmetic is fine. The only problem is that the accumulator is called `num`, which hides that it carries the running hash. I rename it to `hash` and leave every cast, constant and the field order exactly as they are, so the value returned for any instance stays the same.

The same `num` name is used across many sibling Ebx types, in several styles: plain multiply-and-XOR, unchecked, a long cast, or assign-then-return. I apply the identical rename in each of them and keep each one's arithmetic untouched. I am not unifying those styles now, because that could change hash values or overflow behaviour. Any further files with the pattern still need a look. No test should see a change, though pinning a few known hash values would confirm that.